In the RSCF chunk reader, the parsed `AsuraRSCF` header is first default-constructed and then overwritten with the marshalled bytes, so the first value is a dead store. The reader should build the header once from the bytes it reads, with parsing behaviour unchanged.

In the `SigRSCF` case, the code declares `RSCF` and sets it to a fresh `AsuraRSCF`. It then reads `Marshal.SizeOf(typeof(AsuraRSCF))` bytes, pins them, and assigns `RSCF` from `Marshal.PtrToStructure`. The default value is never read in between, so it is noise. If `AsuraRSCF` is a struct, the default is a zeroed struct. If it is a class, the default is a throwaway allocation. Either way, a reader could think it matters.

The simplest fix is to declare `RSCF` at the point where it is marshalled. I am not restructuring the pinning or moving to a generic helper, because that changes more than this cleanup needs. Declaring a local inside a `case` section is fine here, since `RSCF` is only used within this case. I still need to check that no other case in the same switch declares `RSCF`. Behaviour is unchanged, so the existing tests that read files containing RSCF chunks should still pass: the same bytes consumed, the same field values, and the same seek position afterwards.